The program-of-works test currently stops once the tree-built link between two activities is written to the working copy and the Save button becomes enabled. Nothing checks that saving actually carries that link back to the investment. Saving should write the predecessor/successor link into PrecedentaGrupResursa for the investment's deviz, and afterwards the window should report nothing left to save. When saving fails, the test should show the texts of any error messages that popped up, so the cause is visible.

The test ProgramulInvestitiei_DinArbore_DouaActivitatiLegate builds a link between group resources 501 and 502 from the tree. It then confirms that one row exists in PrecedentaGrupResursa with those predecessor and successor codes and that SalvareEnabled is true. That covers only the working copy. The step users actually depend on, saving back to the investment, is never exercised, so a regression there would go unnoticed. I am extending the test and renaming it to ...LegateSeSalveaza to match what it now proves.

After the existing asserts I click tsbtnSalvare through PerformClick. I then expect SalvareEnabled to be false, and I expect exactly one PrecedentaGrupResursa row where both codDevizPredecesor and codDevizSuccesor equal codDeviz and the group codes are 501 and 502. Filtering on the deviz codes matters, because the working-copy row already matches on group codes alone. Counting exactly one also catches a save that duplicates the link.

If the save fails, the application probably shows a MessageBoxNonModal instead of throwing, and then the SalvareEnabled assert would fail without saying why. So before asserting I collect the text of every open MessageBoxNonModal and use it as the assertion message. A form's own Text is usually just a caption, so I add a small recursive helper, texte, that concatenates a control's text with that of all its children. The helper is shared and side-effect free. It needs LINQ Cast over the Controls collection, which should already be available.